A quest conversation handed an empty message array, instead of a null one, does not close like a missing one does. It goes on to index the messages and fails. Empty conversations should dismiss cleanly. Advancing past the end, or advancing after dismissal, should also stop quietly instead of crashing.

RefreshView dismisses the dialog only when _illustrationViewMessages is null. An empty array slips past that check, and the rest of the method and its caller go on as if a message exists. The else branch that steps through the conversation also has a problem. It calls RefreshView and then immediately reads _illustrationViewMessages[_currentStepIndex]. If RefreshView has just dismissed, or the index has run off the end, that read throws. So I'll extend the early check in RefreshView to treat a zero-length array the same as null.

Guarding inside RefreshView alone isn't enough. Its return doesn't stop the caller, so the caller needs its own check right after RefreshView. If the messages are null or _currentStepIndex is at or past Length, it returns before indexing. Tests should cover three cases. A null array and an empty array should each dismiss without an exception. Advancing to an index equal to Length should return without throwing, and should not apply any message to the view.